The operation category picker always queries the hard-coded view VW_ZS_BASCM3_ZYDZBL and ignores the view name its caller passes in. Once the user sorts the grid, OK can also hand back a row other than the one they selected. Callers need the view they asked for, and they need the row that was actually picked.

The FrmOperation_Category constructor receives a view name but overwrites strTableName with the literal "VW_ZS_BASCM3_ZYDZBL", so callers such as the one passing "VW_YS_CM3000_MZDZBL" get the wrong data. On OK, the handler takes dataGridViewX1.CurrentRow.Index and uses it as an index into the DataTable behind the grid. The existing comment admits this holds only while the grid keeps table order. After a column sort, the visual index points at a different DataRow.

My fix is to assign strTableName from viewName. I will also stop indexing the table and instead cast CurrentRow.DataBoundItem to a DataRowView and take its Row. That stays correct under sorting, and probably under a filter too, without rebuilding any mapping. The empty-grid message path and the grade check that follows are left as they are. The test opens the form with the MZDZBL view and checks that the loaded order of ColCM3000_ is 51.2300 then 47.0100. It then sorts ascending, selects the first cell, clicks btn_Ok, and asserts that returnInfo.Ssm000 is 47.0100.